The change-tracking test in GameModelTests does more than it needs to. Besides Labor, it attaches a MacroEconomy and a Material and asserts how their generated property setters mark changes. That ties one focused check to the factory signatures and setter behaviour of two more generated classes. The test should check the rule on a single entity, Labor, so it stays clear and stable.

The test builds a Labor, a MacroEconomy and a Material with their Create factories and attaches all three to TalmeLin_devEntities. It sets their keys and checks that each is Unchanged through an EntityObject array. Then it assigns values that equal what the factories were given: LaborType 2, Round 3, MaterialName "Steel". It expects each ObjectStateEntry to report exactly that one property as modified. The rule under test is that a non-key setter marks a property modified even when the value does not change. One entity is enough to show that. The other two only add reliance on MacroEconomy and Material, whose factory argument order and setter behaviour I would rather not freeze here. The same kind of coupling is being reduced in the related-model tests.

I will keep Labor as the only entity. It is attached, its LaborID is set, it must still be Unchanged, and then LaborType = 2 must yield exactly { "LaborType" } from GetModifiedProperties. Checking a single entity's state replaces Assert.All, so the EntityObject array goes away. That means the System.Data.Entity.Core.Objects.DataClasses using is no longer needed. System.Data.Entity stays for EntityState. If MacroEconomy or Material need this check, they should probably get their own tests.